The compendium has no tests that go through the real screens, in either the main menu or the pause menu. The scene setup builds it only as a single world page with one entry, and the pause menu uses a separate, thinner setup, so it is never checked end to end. I want tests for both menus. They should confirm that an entry found in a run is listed with the description for the tiers reached, and that entries never met stay locked. They should also cover the characters page with its friendly and enemy tabs, and confirm that leaving and reopening the main-menu compendium behaves cleanly: one press moves one page.

Right now the main-menu scene wires `_compendiumController` to a one-page compendium with a single "Aelyndor" entry. It also hangs a stray CompendiumCamera beside it. The pause menu gets its compendium from its own small prefab. Nothing exercises unlocking through play, tiered descriptions, the characters page or its sub-tabs. The setup is changing to build the compendium the way both scenes hold it: a world page and a characters page under a hidden holder, with the camera and setup root it looks up by name. The pause-menu prefab path and its compendium prefab-type entries are going away, so the world should now supply one real compendium. These tests are what make that shared build worth having.

Both tests need a profile where something has really been found, so I'll write a small helper for that. It starts a new run on the given profile, puts the hero on the "Compendium_Sanctuary" trigger, waits 0.2 seconds, and returns the world category from the `S_UI_CompendiumScreen`. It searches with inactive children included, because the holder starts hidden. Using the trigger, rather than calling the account manager directly, checks that play itself unlocks the entry.

The main-menu test finds the sanctuary and then bumps "Merchant" progress twice through `S_AccountManager.IncrementCompendiumEntryProgress`. That way the characters page has more than one tier to show. It then quits through the pause menu's Quit and Confirm, waits, drops handlers of destroyed screens, and checks that the main menu is shown before clicking compendium. On the world page, the sanctuary element should be unlocked and the second element, never met, should stay locked. The description should read the sanctuary's tier-1 key. After NextSubTab, the world page should be inactive. The characters description should list both Merchant tiers, followed by the friendly locked line with its count. Toggling to the enemy tab should show an active sub-category whose first element is still locked.

Leaving and reopening is where I expect trouble. `S_MM_CompendiumScreen.LeaveState` removes input and fades the holder, but it never hides the compendium controller itself. I'll make it call `_compendiumController.Hide()` before the fade. The likely effect is that the controller's own state or input hooks are released on leave, rather than carried into the next open. The test pins this down. It returns to the main menu, reopens, presses NextSubTab once, and expects the world page to be active: one press, one page. It closes by returning again so later tests start from the menu.

The pause-menu test starts from the same helper. It opens Pause and presses PreviousTab, and the navigation bar's current state should be Compendium. The sanctuary element should be unlocked and its indicator off, because being selected on open marks it seen. The description should show the tier-1 key. Resume should then unpause the run and put input back in the Ingame context, so I know the compendium doesn't keep the pause-menu context.

The two tests use different profile names, "comp-menu" and "comp-pause", so progress from one can't leak into the other's locked or unlocked assertions. The file also needs the UI namespace imported for the compendium and navigation-bar types.